The test for loading and deleting the object picture (Objektbild) only uses 500×300 images, so every format yields the same 250×150 result. A bug in keeping the aspect ratio could hide behind that one shape. The test should use a different height for each format and check that each scaled picture keeps its own aspect ratio.

Right now the test loops over Jpeg, Png and Gif. Each time it saves a 500×300 bitmap to a temp file and feeds that file to ButtonObjektBild. It then asserts that PictureBoxObjektBild shows a 250×150 image. The file extension comes from a special case for Jpeg plus art.ToString().ToLower() for the other formats. Since all three images have the same shape, the assertion can't tell correct aspect-ratio scaling apart from code that always returns 250×150, or that handles one fixed ratio by accident.

I'll switch to an index loop from 0 to 2. That lets the height, the extension and the expected size all come from i. The heights become 200, 300 and 400, so the expected sizes are 250×100, 250×150 and 250×200. Listing "jpg", "png" and "gif" directly also replaces the ToString lookup, which is harder to read. The scaling code itself probably needs no change. Widths stay at 500, so the test still pins down the fixed target width of 250 and checks that the height scales in proportion. The file is still deleted after each pass.